In the WMTS configuration loading code, the comment explaining how the parts are reset and loaded in order sits inside the `thisElement == null` early-return block. There it seems to describe the null case, which misleads readers. It should sit with the part-loading code it actually describes.

The Load method checks whether `thisElement` is null and returns false if so. Inside that if-block, just before the `return false`, there is a comment saying each part is replaced by a new object before its own Load runs. It also says the parts load in a fixed order and the first part returning false stops Load, leaving later parts with their previous objects. None of that happens in the null branch. The comment really describes the sequence that follows, starting with `this.ceTitle = new Title();`.

The fix is purely to move the comment out of the guard so it sits just above the ows:Title assignment, before the existing Chinese line comment. The code stays the same, so behaviour is unchanged and no test is affected. I leave the wording as is, since it matches the reassign-then-load pattern the method appears to follow.